Tapping objects through TouchHandler misses them when the camera is not looking straight down +Z. The ray is cast from the raw screen position along world forward instead of through the camera. Also, OnTouchEnd for a mouse release currently sees touch state that has already been cleared. A tap on a model should return that model, and touch-end handlers should see the touch's final state.

Right now the tap lookup calls Physics.RaycastAll with tapPosition, which is a screen-pixel coordinate, as a world-space origin, and Vector3.forward as the direction, limited by cam.far. It only works by accident, if at all. Because cam is already at hand, I'll build the ray with cam.ScreenPointToRay(tapPosition) and cast from its origin along its direction, keeping cam.far as the length. A test can pin this down by tapping the screen centre over a model and checking that GetTouchedGameObjs returns just that object.

In the mouse path, ResetAllVarOnTouchEnd runs before OnTouchEnd. Any subclass that reads touchStarted, touchIsMoving or similar fields inside OnTouchEnd therefore sees them already cleared. Swapping the order lets the handler run first and the reset happen afterwards. The arguments passed (currMousePos, duration, touchType) are probably locals, but I should confirm that the reset doesn't change anything a subclass reads. The touch path probably needs the same look.